The JSON conversion helper produces broken output in three ways. Any object whose ToString() happens to start with "{" and end with "}" is passed through raw instead of being serialized. Exception messages containing quotes or backslashes break the error JSON. Quoted JSON strings are misdetected because the closing check is wrong. The output should always be valid JSON.

Right now the pass-through decision runs on `_data.ToString()` whatever the type of `_data`. Any object whose ToString() starts and ends with braces skips serialization and comes out as that text. That includes, probably, some dictionary or record type, or a user type with a custom ToString(). I want to limit pass-through to values that really are strings, so `_data is string` has to hold before AlreadyJson is consulted. Everything else goes to the serializer. In AlreadyJson, the second branch compares the end of a quoted object to `"}` (quote then brace). A string like "{...}" wrapped in quotes actually ends with the brace followed by the quote, so that branch never matches real input. I'll fix it to `}"`.

The catch block builds JSON with string.Format and drops ex.Message in raw, so a quote or backslash in the message produces invalid output. Newtonsoft's JsonConvert.ToString already quotes and escapes a string. I'll use it for the value and drop the hand-written quotes in the format. I'll leave the key built from ex.GetType() as it is. Tests should cover these cases:
- a non-string object whose ToString() looks like "{x}" gets serialized
- a quoted "{...}" string passes through unchanged
- a null value yields an ArgumentException entry
- a message containing quotes produces parseable JSON